The touch-handling loop in tournament_play_back uses vague local names, num and num2, for the touch index and the touch count. Readers have to work out their meaning each time. They should read clearly, and the input behaviour must stay exactly the same.

The touch loop walks Input.touches with a while loop. An index called num runs from zero while it is below num2, which holds touches.Length. For each touch it checks for TouchPhase.Began together with a hit on level_guitexture, and separately for TouchPhase.Ended followed by a hit test. The names tell nothing about their roles. This matches the cleanup going on in TournamentMatch (group3 and group4 become semifinal and final) and SettingButton (num becomes level or time), so I am renaming them to i and count.

This is a pure rename. I keep the while loop, the strict less-than bound and the increment at the end of the body as they are, rather than turning it into a for or foreach, so nothing about iteration or the phase checks can change. I rename every use of num inside the loop so none is left behind. No test logic changes. A quick manual tap on level_guitexture, checking both the began and the ended paths, should behave exactly as before.